A full inventory (all nine squares taken) misbehaves in two ways. Using a held item that should turn into another one, such as item 18 on the sea level or the scissors on the flower in the sky level, ends with the new item lost, even though the used item frees its square. Clicking a machine part in the sky level with a full inventory makes the part vanish and saves it as taken although nothing was picked up. The inventory should take what a used item gives, and a part that cannot be carried should stay where it is.

In MarManager.DeleteObject the slot is emptied up front, but numberOfObjects is only decremented near the end, after the switch. Case 18 calls ObjectCaught from inside that switch, so with nine items the count still reads full and the new item is probably refused. CelManager's flower branch has the same problem in a different order: it calls ObjectCaught(22) before DeleteObject(21), so the scissors still fill their square when the plant arrives. The part1 and part2 cases hide the part, set part1Out or part2Out and write it to PlayerPrefs with no check on space at all.

For Mar, I'll move the decrement up beside the slot clearing, so any nested ObjectCaught sees the freed square. The comment about stacks still holds, since the decrement happens only once the stack's last balloon goes. For Cel, I'll swap the two calls so DeleteObject runs first. For the parts, I'll break out early when numberOfObjects is at or above maxNumber, but only if the other part isn't already out. When it is out, the new part probably joins the one already held and needs no extra square, so that path must stay open.

Tests should begin from a full inventory: square 0 holds the item being used and squares 1 to 8 hold items 40 to 47. Selecting square 0 and clicking the target should leave the given item's sprite and its saved id in square 0, with the count still 9. A separate check should confirm that the clicked part stays active and part1Out stays 0.